On the loading screen, every click on the "Entrer" button starts another load. Clicking more than once, whether impatiently or by accident, kicks off the level load several times over. The button should start loading only once, and any later clicks should be ignored.

Right now OnGUI draws the progress bar and the percentage label, then calls StartCoroutine(load()) whenever GUI.Button returns true for "Entrer". Nothing remembers that a load is already running, so each click starts another load coroutine alongside the first. They probably fight over loadingProgress and may trigger the scene change more than once. The fix is a private bool field, false to start with. The button condition checks it, and it gets set to true just before the coroutine starts, so only the first click counts.

I'm not hiding or disabling the button. It stays drawn as before, so the layout doesn't change. I'm also not stopping earlier coroutines, because keeping the one that's running is simpler. The flag is never reset. That's fine if load() leaves the scene, but I should check what happens if it fails partway. A test should click twice and confirm that load() runs once.